In the handler that fills remaining fields in the column mapping editor, the loop variable is named `max`, though it is each column mapping entry being filled in. The name misleads anyone reading or maintaining the code. It should be renamed to something that says what it holds, with no change in behaviour.

ExecutedFillRemaingFields loops over ColumnsMappingEntities where ColumnType or ColumnUnits is null or empty. For an empty ColumnType it sets the type to "Other? - define:" and copies ColumnName into OtherTypeInfo. For empty units it sets "Other? - define:" and OtherUnitsInfo to "NA". Then it marks the event handled. The logic is fine, but the loop variable is called `max`, which suggests a maximum value. It actually names each column mapping entity, so I am renaming it to `column`.

This is a rename of a local variable only. The filter, the assigned strings, the comments and e.Handled all stay as they are. The variable never leaves the loop body, so nothing else in the file or project has to change. I am leaving the misspelled handler name alone, because it is probably referenced from a command binding elsewhere and renaming it is a separate concern. A test, if one is added, only needs to confirm the same outcome as before. An entity missing both fields should end up with both set to the Other value, OtherTypeInfo equal to ColumnName, and OtherUnitsInfo "NA". Entities that are already complete should be left untouched.